Some names and temporaries in the login view model are too terse and make the code harder to read. One is a single-letter variable for the default system. Another is a local that holds event args only to pass them on in the next line. Tidy these so the intent is clear, with no change in behaviour.

In the login view model, when no user data is stored and a default system is configured, the code looks the licence up in list.Systems. It stores the result in a variable named `s` and connects through ConnectToSystemByLicense if it finds one. The name tells a reader nothing. Renaming it to defaultSystem fits the DefaultSystem setting it comes from. OnProgressUpdate builds a LoginProgressEventArgs into a local and then invokes ProgressUpdate with it. I can build the args inline in the Invoke call. The null-conditional invoke stays, so nothing is raised when no one is subscribed.

This is a readability pass, not a fix. The lookup, the null check, the else branch and the event payload all stay the same. I am applying the same cleanup in the data layer: returning deserialized results directly and renaming `cc` to `request`. No new test is needed. The existing login and progress-event tests should still pass.